The photo editor (the PicPlus toolbar over the PictureBoxPlus canvas) misbehaves when the program runs on Mono with libgdiplus, and nothing pins its behaviour down. The temporary state images are saved under paths built with a hard-coded backslash. The crop shading loses parts of the frame. Rotating can corrupt memory. Disposal runs twice. Highlights with large IDs overflow. We want the editor to work the same on Mono as on Windows, so that a test suite can open FrmFoto on a drawn image, drive the toolbar and mouse, and check what the canvas paints.

Several parts of PictureBoxPlus assume Windows GDI+. The saved states are written and read back at PercorsoTmp & "\" & _guid & ".jpg". On Mono that backslash becomes part of the file name rather than a separator. Both the save in the state constructor and Img() must build the path with IO.Path.Combine, and they must agree, because Img() reopens the exact file.

The crop frame shades everything outside it. Today it does this by building a Region from Interno and Xor-ing it with Esterno. libgdiplus's Xor drops rectangles that share an edge, and the frame often touches the border. Starting from Esterno and excluding Interno gives the same area on Windows and avoids that path. The anchors are still drawn afterwards so they stay on top.

Next is rotation. AggiornaRotazione turns quarter angles in place with RotateFlip. libgdiplus corrupts memory when it turns a 24-bit image in place after a Graphics has drawn on it. Copying _imgCorrente into a fresh Bitmap first, only when the format is Format24bppRgb, keeps the lossless quarter turn and costs one copy. The earlier state is not touched because it lives in its own file. Disposal has a similar Mono quirk. Mono disposes a container's children again while the container is disposing, so _picPlus.Dispose() is skipped when _picPlus is already Disposing. A similar doubling shows up where Mod1 disposes the form and where PicPlus wires events. There, AddHandler calls in the constructor probably double the handlers that Handles clauses already attach. PicPlus's size label also divides by the JPEG resolution, which Mono reports as 0.

CHighLight keeps IDABFR as a Short while the constructor takes an Integer. Any ID outside the Short range throws OverflowException. Widening the field and the property to Integer removes that. ObjTm becomes Friend so that setting the highlight can subscribe to its Tick and invalidate the canvas, so the blink is actually repainted. BrushSize now recomputes brushSizeRicalcolato against the current zoom, treating a zoom of 0 as 1, so the eraser size is right before any zoom change happens.

For painting, I want the canvas to draw itself in OnPaint so that DrawToBitmap returns what the user sees. The Graphics is scaled by _zoomCorrente and translated by APX/APY, which is the scroll. The Graphics is left that way for Paint subscribers such as the crop frame. A free rotation is applied only inside a saved state around the image. The overlays are drawn in image pixels offset by _Cl, with pen widths divided by the zoom: the stamp rectangles, the highlight, the align line and the drag marker. The marker side comes from _dragPrima, which the drag handler sets from whether the pointer is on the left half of the first rectangle. I also need a parameterless constructor that creates the lists, the crop, the progress picture and the ZoomCambiato handler. I should check where these are set up today so nothing gets initialised twice.

Tests should build a 400×300 image in four coloured quarters, open FrmFoto with a fresh PercorsoTmp, and press buttons. Mouse events go through the canvas's handlers, and the screen image is read back. They should check fitting and zoom, crop shading at the edges, quarter and free rotation, and that undo/redo reload from the temp files. Disposing the form should not throw.